When a user has no theater decks, the unit-selection screen's UserDeck.GetDeck returns null, even though the class already builds an empty default deck for exactly that situation. Callers then have nothing usable to work with. GetDeck should return that default deck instead of null.

Today UserDeck.GetDeck checks SysUser.Instance.u_deck_theater. If it is null, or its Length is below 1, the method returns null. Elsewhere in the class, probably in create() (which the constructor calls), a UDeckTheaterObject is built with its card_no slots cleared, including card_no_4 through card_no_6. That object is never kept anywhere, so GetDeck cannot hand it back. Any caller that reads the returned deck without a null check would break for a user who has no saved theater deck.

I will store the empty deck in a private field when it is built and return that field from both early-exit branches of GetDeck. This reuses the placeholder the class already makes, so I do not have to add null handling at every call site or build a second empty deck inside GetDeck. One caveat: the field is only set in the branch where the default is built. If that branch does not run, GetDeck can still return null in those cases, and I should check when it runs. A test should pin down that with u_deck_theater null or empty, GetDeck returns a non-null deck whose card slots are null.